When an owner's Outlook calendar header pairs move from an old store to a new one, pairs that have no counterpart in the new store get deleted instead of moved. A matching pair that belongs to another owner can also cause a deletion. Only that owner's own duplicates in the new store should cause a pair to be removed; every other pair should keep its data and move to the new store.

The loop over the owner's pairs in `oldStoreId` sets `StoreId = newStoreId` on the tracked entity before it asks whether a pair with the same `ExternalId` already sits in the new store. If the data layer auto-flushes or evaluates against tracked state, which it probably does, that query can find the entity itself. The count is then above zero, so the entity is deleted instead of updated. The duplicate check also has no `OwnerId` filter, so a pair owned by someone else with the same `ExternalId` in the new store triggers a delete too.

My fix is to run the existence check first, filtered by `ownerId`, `ExternalId` and `newStoreId`, and to assign the new store only in the update branch, just before `Update`. Deleting the old pair when a real duplicate exists stays as it is. Tests should cover three cases: a pair with no counterpart is moved and kept, a same-owner duplicate causes the old pair to be deleted, and another owner's duplicate does not stop the move.